FormPatentView no longer builds against the shared libraries it uses. Several things it depends on have been renamed or changed: the login start-mode values, the task status types, the signature of the status button's check setter, the location of the localized string resources, and the helper that builds a copyable document link. The form should compile again and behave as it does today. That means the same button enabling rules, the same single-selection handling in research and project modes, the same save prompt, and the same copy and copy-link context menu on the document number.

Today this part of FormPatentView handles the task status buttons in pnlTaskItemCtrls. SetTaskItemStatBtnChecked sets every button to one checked state. SetTaskItemStatBtnEnabled disables a button in project mode when its status is done, irrelevant or to-do, and leaves Enabled alone outside project mode. The click handler behaves by mode. In research mode it clears every button, adds or removes the patent through ResearchTaskManager, sets only the clicked button to the new check state and cancels the button's own toggle. In project mode it refuses any change when the current item is not relevant; otherwise it clears all buttons and checks the clicked one once the status change succeeds. The rest of the file covers the save confirmation and the document-number context menu.

All of these calls now point at names that have moved. InavStartType.eProj and eResearch are gone, and the values I need are TaskProject and ResearchTask. The sibling partial file of this form already compares against TaskProject and Process, so I follow that. TaskStatType now has Finish, NotRelevant and Edit in place of Done, Irrelevant and TO_DO, and NOT_RELEVANT also becomes NotRelevant. Two old spellings collapse into one value, so I should confirm in the enum that NotRelevant really covers both cases. It also needs a look whether Edit is the right counterpart of TO_DO in the disabling rule, because a wrong mapping would quietly change which buttons users can click in project mode.

TaskItemStatButton.SetChecked now takes a second Boolean. The sibling partial already calls SetChecked(True, False), and SetChecked(False, False) where it used to call UnsetChecked, so False is the established value for these programmatic updates. I pass False everywhere here as well. My guess is that the flag controls whether the button reports the change itself, and that fits these call sites: the click handler raises TaskItemStatChanged on its own and sets cancel, and a second notification could probably fire the event twice or bring the toggle back. I still want to read SetChecked before relying on that guess. I won't pass True anywhere, since no caller of this form seems to want the button to react to its own programmatic check.

The resource strings QuestionSaveInput, copy and copyLink now live under LngSelect.My.Resources.strings, so I qualify those references fully rather than adding an import that might clash with this project's own My namespace. GetInventionExplorerLink is replaced by GetTaldeMexLink. I keep the call with meDocId and change nothing else around the clipboard. The item names itmCopy and itmLinkCopy stay as they are, because mDocNoMenu_ItemClicked matches on them.

Some edges deserve care. The research path has to keep the clear-all-then-set-one order so that at most one button stays checked. The project path must still return without setting cancel when m_TaskItem is Nothing, and it must still cancel for a NotRelevant item. Outside project mode, SetTaskItemStatBtnEnabled must still return early. Other files in the change are being moved to the IxsaLix type namespaces and the new FormResearchOverview values, so the whole solution has to build together before this form can be checked.

A test should pin down the following. In research mode, clicking an unchecked button leaves exactly one button checked, adds the patent and raises TaskItemStatChanged once; clicking it again leaves none checked and removes the patent. In project mode, buttons with Finish, NotRelevant or Edit status are disabled and the others are enabled, and a NotRelevant item rejects every click. The copy-link item should put the result of the new link helper for the current document on the clipboard.